The crypto helper has a Decrypt routine that the product probably never uses, and we want it gone. The licence settings test still reads stored values back through it. That test should keep checking that LicenceDays and LicenceReadOnlyMaxAvailable are stored enciphered with the test phrase.

The settings test currently loads all settings into a dictionary and checks three things: there are six entries, LicenceNumber is plain "L-1", and LicenceDays and LicenceReadOnlyMaxAvailable decrypt to "60" and "2" under "test phrase". Once StringCipher.Decrypt is removed, that test will not compile. So I will flip the comparison: encipher the expected plain text with StringCipher.Encrypt and compare it to the stored string.

That only holds if Encrypt gives the same output for the same text and phrase. CreateAes takes only the pass phrase, so it is probably deterministic, but I still need to confirm how the IV is set. If the IV were random, this equality check would fail for no real reason. I also need to search for any other callers of Decrypt, since other test files are being adjusted in the same change.